The frame-notify handlers in the camera classes are harder to read than they need to be. In the grab callback, the HALCON image fetched from the shared acquisition buffer pool is held in a local named `local_snapImage`. The name suggests a snap or preview image, which is misleading. It is the working image that gets filled from the camera buffer and pushed to the image handler. The two simple forwarding callbacks also copy `Scan0` into a throwaway local before passing it on. The goal is clearer naming and less noise, with behaviour left exactly as it is in every handler.

The main notify handler gets the raw frame pointer from `argsNotify.Scan0`. It then asks `CyretixLib.AcqImageBuffer.Instance.GetImageBuffer()` for a HALCON `HObject` and stores that in `local_snapImage`. It calls `GetImagePointer1` on that object and wraps both the HALCON memory and the camera buffer as OpenCV `Mat`s, sized from `ImgHeight_FrameLines` and `ImgWidth_CCDWidth`, so the data can be copied across. Finally it passes the same object to `ImageHandler.Instance.PushImage` on either the forward or reverse column branch. The name `local_snapImage` is misleading because nothing in this path is a "snap". That word fits better with the separate snap callbacks that count `nSnapImageNum`. A reader could easily confuse the two flows.

I am renaming the local to `image`. It is short and accurate, and it does not clash with anything used in the method, such as `imageMat`, `bufferMat` or `buffer`. I will also update the Chinese comment that refers to the variable by name, so the comment does not go stale. I considered a more descriptive name like `acqImage`. But the method body is small and the object's meaning is clear from where it comes from, so `image` is enough. I am keeping the `buffer` local in this handler because it is used in two places: when building `bufferMat`, and possibly later in the method. Inlining it there would make the code less readable, not more.

In the two forwarding handlers, the `IntPtr buffer = argsNotify.Scan0;` line only feeds a single call to `m_CameraEvent`. I will pass `argsNotify.Scan0` straight through. One of those handlers passes `nSnapImageNum` and then increments it afterwards. Inlining keeps the argument order and the post-call increment exactly as they are, and the null check on `m_CameraEvent` still comes first.

Another camera class has a similar grab callback with the same `local_snapImage` naming, using unqualified `AcqImageBuffer` and `GP`. I will rename it there too so the two stay in step. Any other handler that still uses the old name probably needs a quick check, but the rename is purely local, so missing one would only leave inconsistent naming and would not break anything.

This is a behaviour-neutral refactor. Nothing needs a new test, but the existing acquisition path should be exercised afterwards. A grab should still push the same image with the same run, CCD, row and column indices. The snap callback should still report the frame width, height and an increasing snap index. Compiling both camera classes is the first and most important check, since a missed occurrence of the old name would fail the build.